In a league member's popup, picking "visit" from the drop-down misbehaves. The visit either fails partway or is carried out twice, so the game can send more than one world switch for a single choice. Picking visit should leave the league map once for that member's world, with one switch request and the main screen showing. The fight choice should keep working as it does now: it reports a custom battle against that member and closes the popup. The popup's placement over its island and its level label should also be covered, so none of this breaks unnoticed.

Today DLFMemberInfoViewModel keeps the drop-down view model it builds in CreateDropDownScenarioViewModel in a field, mDropDown. Its Visit method calls mDropDown.UseStandartActions with the Visit standard button. The view model's clearing path also sets mDropDown to null, alongside PlayerModel and EnemyModel. When the member's drop-down adds the Visit standard button, the drop-down's scenario (DropDownGuildsScenario) has already made the visit through its standard actions before it passes the result to the popup. By the time the popup forwards that result to Visit, it has probably already cleared its view model. Visit then either dereferences a null mDropDown, or, if the field is still set, starts the same visit a second time.

The visit belongs to the scenario, so I will not add a guard or try to keep the field alive past clearing. Visit becomes a no-op, and its doc comment will say why, so nobody reconnects it later. With nothing reading mDropDown any more, the field goes away. CreateDropDownScenarioViewModel will build and return a local instead, and the clearing method stops touching it. GoHome and the Fight and GoHome button choices stay as they are.

No code in this version opens a member's popup, so the tests have to set one up the way the league map would. They show the league screen, create a DLFLeagueIslandMediator under a "Map" object scaled by 2, and place the island at (10, 40). They give it the enemy and the player, then create the DLFMemberInfoMediator and call Refresh with the enemy and the island. A small helper will find the DropDownButtonMediator, press the ColoredButton at a given index, and run one engine frame.

The first test pins the popup's local position at (20, 120) and checks that mLevelLable shows the enemy's level, "3". It then presses the first button and expects OnFightSelected to report custom_battle with "league_1_0", and the popup to be inactive afterwards. The second test presses the visit button. It checks that Locator.VisitUserHybridId is the member's id and that the current screen is ScreenMainMediator. It then runs the engine loop for 120 frames and asserts that exactly one "app/switch" request reached the server. That count is the check for the double visit. The test resets VisitUserHybridId in a finally block so other tests are not affected.